The helper that runs a MySQL query and returns a data reader hands back a reader whose connection is already closed, so callers cannot read any rows. The returned reader should stay usable, and closing it should release the connection.

Right now the method builds a MySqlConnection inside a using block, prepares the command with PrepareCommand and calls ExecuteReader with CommandBehavior.CloseConnection. Then it returns the reader from inside that block. Leaving the block disposes conn. The comment there already says so: the reader comes back to the caller tied to a closed connection and is useless. CloseConnection is the correct way to tie the connection's lifetime to the reader, but the using undoes it.

The fix is to stop disposing the connection when the method returns. I'll create conn as a plain local, keep the braces and the try around it, and rewrite the comment so it says the caller releases the connection by closing the reader. Wrapping the reader some other way would be more churn than the method needs.

One edge case still needs a look: if PrepareCommand or ExecuteReader throws, nothing closes conn now. I need to check what the catch block does and probably close the connection there. A test should run a query, read rows from the returned reader, and confirm the connection is closed once the reader is closed.